When the app starts with a theme saved from an earlier session, the splash screen applies that theme. Afterwards the main window's Theme menu does not tick the matching entry, so the menu disagrees with what is on screen. The saved theme should be the one ticked once the splash has closed, and the start-up test should check this.

Today the start-up test watches the open forms on a 50 ms timer. It stops once Main is visible and BackgroundWorker1 is idle, reads the KryptonHeader8 caption and closes the window. It never seeds a theme. Nothing checks that the theme the splash applies, from the saved PririRio_Theme value, is what the Theme menu ticks, and that is the behaviour I want pinned. The tick state is probably set when Main loads, so if the splash applies the theme after that point, or the menu logic skips the splash's choice, the menu falls out of step. The fix itself is probably in the splash or Main code, and that still needs a look.

For the test, I write "Sparkle - Orange" to the Tools key before starting. I also make the watcher wait until the splash has been seen and no SplashScreen1 remains in OpenForms. Otherwise it could read the menu while the splash is still mid-apply and pass or fail by timing. Then I press KryptonButton1, which probably opens ContextMenuStrip2, and read SparkleOrangeToolStripMenuItem.Checked. I close the strip before closing Main so no popup outlives the form. The assertion is that the item is ticked. The existing asserts on splash_seen, the caption and PririRio_Load_Str stay as they are.